When an unfinished game is saved again, it keeps its old place in the list of uncompleted games instead of moving to the end. A brand-new save can also land where a deleted one used to be. The uncompleted games should always be kept in the order they were last saved, with the most recently saved game last, so anything that relies on that order sees the right game.

Right now SaveUncompletedGame checks whether fileName is already a key in uncompletedGames. If it is, it overwrites the value in place, and the key keeps its original position in the enumeration order. If it isn't, it calls Add. A plain Dictionary does not promise insertion order, and after removals Add can reuse a freed slot, so a new key may not enumerate last either. The order of the keys then no longer reflects the order of saving.

I rebuild the dictionary without the key using Where(g => g.Key != fileName).ToDictionary, then Add the entry. A fresh dictionary has no freed slots, so the new entry enumerates last. A Remove followed by Add would still reuse the slot, so I avoid it. Rebuilding costs a copy on each save, but the collection is small. Whatever reads uncompletedGames by order probably still needs a look. A test should re-save an early game and check that it becomes the last key. It should also delete a game, add a new one, and check that the new one comes last too.